The globalmargin reporting class is split across several files that do not agree with each other. Each file declares its own public DataTable fields and uses a differently named helper for the same text-conversion step. PeakLedger calls it decrypt, the expense code calls it GetRuleValue, and DetailedLedger calls it ConvertLedgerText. One file declares the class as non-partial, so the pieces cannot all build as one class. The aim is one consistent class with a single shared conversion step, and report output that does not change.

Today PeakLedger skips rows whose fincriteriaindex is -1. When the index is 1, it passes FROMLEDGER, TOLEDGER, FSLNO and TSLNO through decrypt, together with tnDatasessionid and loLdcommon. Any other index keeps the stored values as they are. The expense and detailed-ledger paths follow the same pattern but call GetRuleValue and ConvertLedgerText. So there are three names for what is probably one operation, with the same arguments in each case. On top of that, one file declares globalmargin as a plain class while the others declare it partial. The DataTable fields are also scattered across the files, for example tblPeakLedger here and tblLedger, tblLedger2 and tblCuspapledge in the others.

Rather than keep three wrappers that forward to each other, I will route every caller through one helper, TranslateText, with the signature they all already share. I will also drop the per-file field declarations. The fields are probably declared once in a shared place, which I still need to confirm, so that removing them here does not leave PeakLedger without tblPeakLedger. The using initconnect line goes too. I should check that nothing in this file still relies on that namespace.

The branching stays exactly as it is: -1 is skipped, 1 is converted, and every other index is copied raw. Only the callee's name changes, and the comment is updated to match. I also need to make sure the old helpers are removed or redirected everywhere, and that every part now compiles as partial. A test should feed a row with index 1 and one with another index. It should then assert that the four range values match what the old decrypt path produced for the same session id, and that non-1 rows stay unchanged.